When two bridge requests arrive at the same time, such as a model query and a UI selection, one of them can hang until it times out instead of being answered. Concurrent requests should both be served promptly, because clients may fire several calls in parallel and a stuck request looks like a dead bridge.

Right now Execute and ExecuteUi call _externalEvent.Raise() themselves and only then enter _handler.ExecuteInRevitContext. That method serializes callers with a lock around the shared _pendingAction, _result and _error fields. So with two request threads, both can raise the event before either has stored its action. Revit probably treats a raise on an already pending event as a no-op and invokes the handler once. That single run serves whichever action is stored at that moment, or possibly none. The second caller then takes the lock, stores its action and waits on _responseReady with no raise left to wake Revit, so it sits until the 15000 ms default timeout. Raise and store need to be paired one to one, in that order.

The cleanest fix is to raise inside the lock, right after the action is stored and _requestReady is set, so each raise has its action. The lock is private to the handler, so the raise has to move there. The service creates the handler before the ExternalEvent bound to it, so I can't inject the event at construction. I'll pass it as a parameter of ExecuteInRevitContext. Both call sites drop their own Raise, and the comments on _externalEvent and Execute need updating. A test should send a levels query and a select-elements post at once and require both to return OK well under the timeout, say within five seconds.